The regular challenges arena view file carries using directives for namespaces it no longer draws on: the V3 transform namespace, the missions namespaces, and the shared localization one. These add noise and extra dependencies. The file should import only what it actually uses, without changing its behaviour.

The arena view in BRITEVEX.Dashes.RegularChallenges.View.Arena opens with a long block of using directives. Monosyne.Scene.V3.Transform, SF.Missions, BRITEVEX.Missions.Common and BRITEVEX.Shared.Localization probably have no references left in the file. Localization still arrives through BRITEVEX.Localization.Api, and BRITEVEX.Shared stays. Stale imports like these hide the file's real dependencies. They can also tie the dashes code to missions assemblies it has no need for.

Removing only the directives is the smallest fix and touches no logic. Before dropping each one, I need to confirm that no type or extension method in the file comes from it. Extension methods are the easy case to miss. A missing using only shows up at compile time, so the check here is a clean build of the project, not a new test. Other files in the dashes code get the same kind of tidy-up, and each of those needs its own build check.